When the test harness runs the game with "wait N", only the game's clock moves forward. The fake server's clock stays where it was. A construction that has finished in the game is still running on the server, and a crop that is ripe in the game is still growing there. So a second upgrade or a second harvest after a wait fails or diverges. The price of skipping the rest of a construction can also differ from what the game shows. The server's clock should follow the game's, so that longer scenarios behave as they would against a real server.

Today the ranch tests drive a game run through scripted commands such as "wait 1", "press Améliorer" and "tap x y". They then inspect both the screen dumps and the fake server's state through run.Server.Clock and Demo(run). Of the server's clock, the upgrade test only checks that the server still has time left on the building after the upgrade (Left(...) > 0). That holds trivially, because nothing ever moves the server's clock. The game side, though, advances its own time on every "wait". So the two clocks drift apart the moment a test waits longer than a few seconds. No test has yet tried to act on something that only becomes possible after time passes.

I want to cover exactly those scenarios. For the horse centre I start at building 6 rather than 7 and upgrade once. I wait 3610 seconds so the first construction is over in the game, then upgrade again to 8. Next I wait 1830 seconds into that second construction and open the centre. The screen should offer a skip button priced "178". Tapping it should charge exactly that, so the ranch money ends at 8000 − 4000 − 178 with credits unchanged at 30. The server should then report zero time left, and the screen should no longer show m_2txtClock. For the field, I set Food to 0 and harvest, sow wheat, and wait 3600 seconds. Then I harvest again and look at the manger, which should read "20". The server should show Food at 20 and the field's Cereal back at 0, meaning the server accepted the second harvest as ripe.

The root cause is that the server in the harness keeps its own notion of "now", separate from the game's. One option is to have each test advance run.Server.Clock by hand after every wait. That duplicates every wait in two places and is easy to get wrong. Another is to let the server trust timestamps the game sends. That would hide real disagreements instead of exposing them. I prefer tying the server clock to the same time source the game's "wait" advances, probably inside CGameRun, so a single command moves both. The exact wiring still needs a look at how the harness currently builds the server clock and the game's timer.

The skip price is the sharpest edge. The game computes it from the remaining time it sees. The server computes the charge from its own remaining time. If the clocks are merely close rather than identical, rounding can make the displayed 178 and the charged amount differ by one. So the server's time after a wait must be exactly the game's, not approximately. The same goes for the construction boundary: 3610 seconds is chosen to be clearly past the first construction, but any offset between clocks could still leave the server thinking a few seconds remain.

Other tests that read run.Server.Clock or assume a fixed server time probably need checking. Anything that relied on the server clock standing still, like the old Left(...) > 0 assertion, will now behave differently after long waits.

The tests should therefore pin down several things. First, that a wait ends a construction on the server as well. Second, that the skip cost shown after a partial wait is the one charged. Third, that the building shows no clock after skipping. Finally, that a crop ripened by waiting is harvested on the server, with Food and Cereal updated. The index shifts in the screen assertions follow from the extra screens these longer scripts capture.